The frozen-spiders count goes up even when no ice cube is free, so the spider isn't actually frozen. Stats or goals that depend on how many spiders got iced come out too high. The count should go up only when a spider really freezes.

For each spider type in this branch (spider, badBigSpider, badBigSpider2, fastBadSpider), the code takes the first free ice cube. If it gets one, it calls Freez on the spider. After that it always increments GameController.Main.iceSpiders, whether or not a cube was found. So if the cube pool runs out, the counter still grows for a spider that stays unfrozen. I'll move the increment inside the null check so the counter matches real freezes. The four blocks repeat the same pattern, so each one gets the same fix.

I could pull the four blocks into one helper, but that is a bigger refactor than this bug needs. I'm keeping the change local. I should also check whether anything that reads iceSpiders relied on the inflated value, for example an achievement threshold. A test should fire a freeze while no ice cube is free and check that the counter doesn't change. It should also freeze with a cube free and check that the counter goes up by exactly one.